Across the T-rex tests, advancing the scene by a fixed stretch of time is written as `RunUntil(() => false, seconds)`: a wait on a condition that can never be met, used only for its timeout. The intent is hard to read and easy to copy wrong. The tests should say plainly "run the scene for this long". What each test checks, and the timings it uses, should stay exactly the same.

Today the suspicion tests, and several others across the suite (chasing, targeting, toe height, kill animation, roaming destination), all call `scene.RunUntil(() => false, t)` to step the simulation for t seconds. Because the predicate never holds, `RunUntil` always hits its timeout. Its returned bool is thrown away each time. A reader has to notice that `() => false` is a trick, and it muddies the real waits, such as `Assert.True(scene.RunUntil(() => ..., 3f))`, that sit nearby.

I'll give the scene harness a `RunFor(float seconds)` and replace every always-false call with it, passing the same durations (1f, 2.3f, 19.5f, `seconds - 1.2f`, and so on). Genuine condition waits stay on `RunUntil`. The simplest `RunFor` probably just calls `RunUntil(() => false, seconds)`. That keeps the step count and the end of the stretch identical, and it matters because asserts like the exact 2f-then-0f suspicion decay and the 0.2 s AI interval count depend on it. Behaviour is meant to stay unchanged, so the existing asserts serve as the check that timing still matches.